The config read and write helpers can hang forever. If Config.xml is malformed, or datastore.dat is corrupt or cannot be parsed, the loops keep retrying the same failing read without end. Writes loop the same way on errors that will never clear, and a failed encryption leads to a write that keeps failing. File handles also stay open when serialization throws. Only transient I/O problems, such as a file held open elsewhere, should be retried. Other failures should end cleanly. The binary config reads should also accept only the kinds of data the config file actually holds.

Each config helper wraps its work in a `while (run)` loop, and `run` only becomes false after success. In `ReadClientConfig` and `WriteClientConfig`, the catch block logs the exception and goes round again. A Config.xml the `XmlSerializer` cannot parse therefore spins forever, and so does a write that fails for a reason unrelated to file sharing. `ReadServerConfig` disposes the stream and logs in its catch, but it never leaves the loop. A damaged datastore.dat has the same effect. In `WriteServerConfig`, encryption happens once before the loop. If `Protect` hands back null, which I take to be how it reports failure because `Unprotect` does the same, the loop keeps trying to serialize that result.

The retry exists for one real case: another process or thread holding the file open. That surfaces as an `IOException`. I keep retrying for `IOException` in `ReadClientConfig`, `WriteClientConfig` and `WriteServerConfig`, and treat everything else as final. In `ReadClientConfig` I set `run = e is IOException`, so a parse failure ends with whatever `config` held before the attempt. The doc comment says that is the default `ClientConfig`, though I should confirm the initialisation above the loop. `WriteClientConfig` gets the same rule and otherwise just logs, as it does now. `ReadServerConfig` stops on any exception and returns null, matching the contract that a decrypt failure already yields null. I clear `config` explicitly so a half-finished attempt leaves nothing behind. `WriteServerConfig` rethrows non-IO failures instead of swallowing them, so a caller learns the save did not happen.

For a null from `Protect`, I throw a `CryptographicException` before entering the loop. That leaves the existing datastore.dat untouched. If I wrote an empty or null payload instead, the next read would see a broken file. Throwing also fits the rethrow behaviour I am giving the write loop.

The streams are closed with `Close()` only on the success path, so a serializer exception leaves the handle open. Under a retry loop, that open handle can itself cause the next `IOException`. I switch the client read and both writes to `using`. `ReadServerConfig` already disposes in its catch, and its structure with the `continue` path is more involved, so I leave its handling alone.

Both `BinaryFormatter` reads, of the outer byte array and of the decrypted payload, will build any type named in the stream. I want them limited to what this file legitimately contains. That means the config's own types (same assembly and namespace as `ServerConfig`), `List<>` of those, strings, and `Guid`. Anything else should fail the read with a `SerializationException`. I do this with a nested `SerializationBinder` assigned to both formatters. A byte array probably binds as a primitive array without consulting the binder, but I need to check that the outer read still works. I also need to check that the payload uses no other collection or framework type, such as a dictionary or `DateTime` field, that this allow-list would reject. In `Unprotect` that exception is not turned into null: only the `as` cast does that. I update its doc comment to say so, and when `ReadServerConfig` calls it, the exception lands in the catch that returns null.

Tests should pin down five things. A malformed Config.xml returns a default `ClientConfig` promptly. A file locked for a while is read once it is released. A corrupt datastore.dat makes `ReadServerConfig` return null. A payload naming a type outside the config throws from `Unprotect`. A `Protect` failure makes `WriteServerConfig` throw and leaves the existing file byte-for-byte unchanged. A round trip of a populated `ServerConfig`, including its lists and Guids, should still succeed with the binder in place.